Adding the first order line to a PO invoice that has no lines yet fails. This happens both when a line is created directly and when a tax or delivery line comes from the popup dialog. Opening that dialog on an empty invoice also breaks. An empty invoice should accept a first line numbered 1, and the dialog should open even when no line supplies an order type.

The collection numbers a new line one past the highest LineNumber it holds, using this.Max(x => x.LineNumber) + 1. It does this in GetOrderLineVM when the entity's LineNumber is 0, and again when a tax or delivery line comes back from the dialog. On an empty collection, LINQ's Max over a non-nullable value throws, so the very first line can never be added. I'll guard with this.Any() and fall back to 0, which keeps "one past the highest" and gives 1 for an empty set. That fits the existing comments, which say Remove finds lines by number. I could switch to DefaultIfEmpty or a nullable Max, but the Any check reads most plainly next to those comments.

The dialog parameters have the same problem: Items.FirstOrDefault().OrderTypeId dereferences null when there are no items, so I'll use ?. and pass a null OrderType. The dialog side calls parameters["OrderType"].ToString(), which would then throw, so it needs ?.ToString() too. Whatever reads orderType afterwards probably needs a look for null handling. Tests should check that the first line added to an empty collection gets LineNumber 1 on both paths, that later lines still get max+1 even with gaps, and that the dialog opens with no items.